The trading ideas panel still sets the layout-suspended flag through Application2.Instance. Other panels now reach workspace layout state through TalnoNor.Workspaces.WorkspaceManager. This panel should use that same owner, so suspending and resuming layout during panel setup stays consistent across the app.

Today the panel-creation routine raises Application2.Instance.IsLayoutSuspended before building TradingIdeasPanelV2. It clears the flag after setting the size limits and before UpdateItems runs. The comment says data-node updates are held off during setup. The live streams, notifications, total, events toolbar and instrument details panels are all moving to TalnoNor.Workspaces.WorkspaceManager.Instance for this flag. If this file keeps the old accessor, it may toggle different state from what the dock manager now reads, and the suspension would not take effect.

The fix is the same mechanical swap the other panels use, writing the fully qualified name to match. The set/clear placement and the order against UpdateItems and SetSizeLimited stay as they are. One thing still needs a look: if anything between the set and the clear throws, the flag stays raised. That was already true before this change. A test should confirm the flag is true during construction and false by the time UpdateItems runs.